The route that opens a court-portal archive document (OpenEssArchive) does not check the document the way its sibling archive routes do; in Trial mode they require it to be on the first page. It should apply the same requirement, so the archive routes agree.

Today OpenEssArchive goes straight to localEss.OpenDocument with the owner, justice, case and document ids. It keeps only the name and checks the extension case-insensitively. It then answers 400 for a non-archive, 422 when initialization produced no successful entry for that name, and otherwise 200 with the failures of the case's other archives. The sibling archive routes first call RequireEssDocument with the same arguments. This route skips that call, so in Trial mode it does not hold the document to the same first-page requirement.

Rather than copy the condition into this method, I call the existing RequireEssDocument first, before anything is opened. That way the refusal comes from the shared helper and no stream is opened for a document it refuses. Whatever status that helper produces probably reaches the caller through the gate's Failure mapping, the same as for the siblings; that still needs a look. I also extend the summary comment to state the Trial-mode rule. A test should pin two things. First, in Trial mode a document the sibling routes refuse is refused here too, with the same answer. Second, documents that pass still get the 400, 422 and 200 answers as before.